The point-by-distance-expression component throws when DistanceAlong is not an IfcMeasureValue, because the cast returns null. The model now holds this distance as a plain length value. The component should output that length directly so it works for every expression without failing.

At present the component reads ipbde.DistanceAlong, casts it with as IfcMeasureValue, and takes .Measure. If the value is not a measure type, the cast gives null and the call throws. The model now stores DistanceAlong as a plain length value. So the unwrapping is no longer needed. I pass ipbde.DistanceAlong straight to SetData on output 0. A neighbouring component makes the same change: SegmentStart and SegmentLength are set directly, with no branch that unwraps IfcLengthMeasure or IfcNonNegativeLengthMeasure. I follow that pattern rather than adding type checks or a null guard around the old cast.

The OffsetLateral handling stays the same. NaN still marks an absent offset, and SetData is skipped in that case. I should check whether DistanceAlong can itself be NaN when it is missing. If it can, it may need the same skip. A test should build an IfcPointByDistanceExpression with a known distance and check that output 0 carries that number. It should also check that the component no longer throws.